The Grubbs/generalized ESD statistic distribution returns NaN from DistributionFunction, so only critical values work and p-values for outlier tests cannot be computed. The CDF should return real probabilities that agree with the existing inverse, so the tests can report significance.

Right now DistributionFunction just returns double.NaN. A comment says only the inverse is implemented. The inverse works through a Student t quantile: it finds t, then maps t to the normalized deviation x. So the forward function only has to undo that mapping. From x I get t² = n(n−2)x² / ((n−1)² − n x²). I evaluate the Student t tail at −√t², scale it by sampleSize, and cap the result at 0.5. That is the same Bonferroni-style bound the inverse uses. Reusing the existing studentsT field keeps the two directions consistent. Building a separate approximation could drift away from the inverse.

There are two edge cases. When the denominator d ≤ 0, x has reached or passed the maximum possible deviation, so the tail is 0. For x > 0 I return 1 − tail, and otherwise I return the tail. The density stays NaN. A test should check that DistributionFunction(InverseDistributionFunction(p)) comes back to p, that the result is 1 beyond the maximum deviation, and that the ESD test's p-values are finite.